When a user has two active bookings and opens Track for one of them, the map and vehicle details can end up showing the other booking's taxi once that booking gets a taxi assigned. The Track screen should only ever show the taxi belonging to the booking it was opened for, even while other bookings update in the background. The UI test for tracking should cover this case so it cannot come back unnoticed.

The current tracking test books one trip and moves it to DUE. It then taps the single "bookingsListTrackButton" in the current-bookings list and checks the taxi marker, the marker's info message and the vehicle labels against the stored booking. With only one booking there is nothing to mix up, so it cannot notice the Track screen picking up taxi data from a different booking. That is probably how the screen goes wrong: it reacts to any booking's taxi update instead of filtering by its own booking reference. The fix for that lives in the screen code and still needs a look there. This test has to reproduce the situation.

I create a second booking with Book(d) right after the first. Once there are two rows, the list order is not guaranteed, so I check which row contains the first booking's reference with Row(d, 0) and tap the indexed track button for that row. The alternative is to assume the first booking is always row 0, which would be brittle. After the existing marker checks and d.Back(), I wait with Until for the other booking to get HasTaxiInfo, then call d.Settle so any stray update has time to land. Then I assert three things. The map description still contains the first booking's taxi coordinate with the map_marker_taxi icon. lblVehicleReg equals the first booking's registration and differs from the other booking's. The crash count check stays last.